When the autosampler status UI receives a configuration XML that fails to parse, the previously loaded configuration is wiped out, possibly left null, while no notification is raised. A bad or unrecognised configuration string should leave the last good configuration in place. Otherwise the UI ends up holding data that contradicts what it displays.

Right now SetConfiguration assigns the result of XmlUtil.TryParse, cast as ConfigData, straight into _configData before checking whether the parse succeeded. If TryParse fails, or it returns an object that isn't a ConfigData, _configData gets overwritten with null or garbage and the method returns early. It skips the property-changed notification and doesn't refresh the model name or limits. The doc comment even describes this behavior. The result is that bindings still show the old state while the field underneath has been cleared, and later reads of _configData could probably hit null.

I'll cast into a local first, bail out if the parse failed or the cast gave null, and only then assign _configData. The rest of the method then runs with the new value as before. The doc comment needs to say the previous value is kept on failure. A test should check that a valid configuration followed by malformed XML leaves the first configuration intact and raises no notification. It should also check that XML which parses but isn't a ConfigData behaves the same way.